Three faults in the globals code hold up or endanger the app. When the login endpoint replies but no servers can be parsed, the login starts again with no end. The server ping check stops and waits for console input after every call, which hangs any caller that has no console. The URL reachability check leaves its response and stream open when the read throws. Login should go on with the server list it already has, the ping should return without waiting, and the check should close its resources on every path.

Today, when GetLogin parses a reply into zero servers, it logs an error and calls StartAPIRetryRace. The callback it passes runs GetAPIFromLogin again with the same email, password and device values. The endpoint did answer, so each round probably gets the same empty list back and starts another race, and the login never finishes. GetServerList already treats an empty parse by keeping the list it has. I will do the same here: log that the existing list is kept, drop the retry race and the early return, and let the login carry on. I still need to check that the code after the empty branch copes when the list is left unchanged. I could cap the retries instead, but that would only delay the same result.

The ping helper calls Console.ReadLine right after it writes the server url. That looks like leftover debugging, and it blocks every caller, including the UI and background threads, so it goes. In the reachability check, the response, stream and reader are closed only on the success path. If ReadToEnd throws, the catch runs and they stay open. I will wrap the response and the reader in using blocks. The explicit Close calls inside are then redundant but harmless. A test should pin that an empty server parse triggers no second login attempt and that the ping returns without any console input.